This offset component re-captures its base values every frame when no UIRect is found. When there is none, it throws a null reference on every Update. Bases should be captured exactly once, on the first frame, with a safe fallback when no UIRect is attached, so offsets stay relative to the starting layout.

Right now Update uses target_ == null as its "first frame" test. If GetComponent<UIRect>() comes back null, it falls into the else branch, which dereferences target_.transform and throws. Because target_ stays null, that repeats on every frame. There is a second flaw: if target_ was assigned ahead of time, say in the inspector, the capture block never runs, and the bases stay at their defaults. The real question is "have I captured yet", not "is target_ null". A dedicated bool, baseCaptured_, set on the first Update, makes that explicit. Capture then runs once whether or not target_ was preassigned or found.

Inside the capture block I keep the GetComponent lookup only for when target_ is null. When there is still no target, the non-anchored path reads the component's own transform localPosition instead. A test should cover three cases: no UIRect (no exception, bases taken from transform), a preassigned anchored target (bases taken from the anchors), and later frames not re-capturing.